Integral and RotationBody on the Function class come out too large. They add a strip that lies past the upper bound b, and floating-point steps make that depend on deltax. For example, x over 0 to 1 should give exactly 0.5. Both methods should cover a to b, and nothing past b.

Integral and RotationBody both loop For x = a To b Step deltax and sample each strip at its midpoint, 0.5 * (x + deltax + x). The loop includes x = b whenever the steps land on b exactly or a little under it. That last pass samples at b + deltax/2 and adds a strip outside the interval. So x on 0 to 1 with step 0.1 gives about 0.605 instead of 0.5, and 1+0*x with step 0.5 gives 1.5. ValueAverage probably builds on Integral, so it is likely off as well, but that still needs a look. The fix is to stop the loop at b - deltax / 2. A strip that starts within half a step of b is then dropped, whether float drift puts x slightly below b or exactly on it. I prefer this to counting strips as (b - a) / deltax, because it keeps the loop shape the same in both methods.

The tests should pin these cases down. Integral of x on 0 to 1 with step 0.1 must be 0.5 to 9 digits. Integral of 1+0*x with step 0.5 must be 1. The sqrt(x) case on -1 to 1 should give 2/3, which also checks that NaN samples below zero are still skipped. RotationBody of x on 0 to 1 should be near π/3, within 0.005 because midpoint error remains. ValueAverage of x^2 on 0 to 3 should be 3.